Each measurement in the DPOPower application reports its outcome with its own set of status names. One says Ok or Unexecuted, another says Completed or Undetermined, and others use NoResults, InsufficientData, ExecutionError or NotSupported for similar situations. Callers that check results, such as the code that decides whether to show a results panel, cannot treat measurements the same way, and a new measurement has no clear convention to follow. I want every measurement, current harmonics included, to report the same small, shared set of states: not yet run, succeeded, result not available, and failed.

In the current harmonics measurement, Execute starts by setting the status to Unexecuted. It sets Ok once measObj.Execute returns. In the finally path it sets Unavailable when chDataModel.Output is null or has a NaN mean, and otherwise Ok, with a further branch that also sets Unavailable. The detailed status always marks Std, PktoPk, Minimum and Maximum as NotSupported, and ClearResults puts mMeasurementStatus back to Unexecuted. The power quality and SOA measurements do the same work with other names: Completed against Ok, Undetermined against Unexecuted, NoResults or InsufficientData against Unavailable. The cause is simply that each class grew its own vocabulary for one shared concept.

I am collapsing these onto one set: None for "not run yet", Success for a good run, NotAvailable for "no result" and for statistics the measurement does not produce, and Error for failures. I could add aliases or keep the old names alongside the new ones, but that keeps the ambiguity that makes comparisons like mMeasurementStatus == ResultStatus.Success unreliable between classes. Folding NotSupported into NotAvailable means the detailed status no longer separates "never computed" from "computed but empty". No caller I know of relies on that difference, though I should still search for comparisons against the old names before removing them. The comment here about minimum and maximum being marked unsupported still describes the intent.

The same mapping has to go through every measurement at once, or the build breaks wherever an old name is still used. That covers Execute, ClearResults and GetResultsPanel in the other classes, SOA's ExecutionError and mask-failure paths, and the enum definition itself. PowerQuality's InsufficientData case, where Output comes back empty, maps to Error rather than NotAvailable. That differs from how empty output is reported here, so it is worth a second look. A ClearType value used in PowerQuality's result clearing is also renamed along the way, and any other users of it need updating too.

Tests for this class should check four things. Execute with valid output ends with mMeasurementStatus equal to Success, and detailedStatus.Result matches it. A null Output or one with a NaN mean gives NotAvailable and leaves an empty ResultCollection rather than null. Std, PktoPk, Minimum and Maximum come back NotAvailable. ClearResults should return true and leave the status at None. A cross-measurement check that the results panel is produced only for Success would catch any class I miss.